The test helper that opens a zone's menu cheats for unbuilt zones: it calls the UI directly instead of tapping. An unbuilt zone should be selectable by a tap on its site, as in the real game. The test should then exercise that same tap path for built and unbuilt zones alike.

Right now `OpenZone` branches on `IsBuilt`. A built zone is tapped through the `SelectController` found under its generator controller. An unbuilt zone gets `_ui.ShowGeneratorMenu` called directly, followed by `GameScene.Run(0.5f)`. That second branch exists because the host's placeholder generator controller has nothing selectable until a visual is built. So the test never checks that a player can actually open an unbuilt zone's menu. The tutorial's LockInputToElement also has nothing named by the zone to lock onto.

Once the host gives each generator and checkout controller a site child, with a BoxCollider, a SelectController and the site script, every zone has something to tap. I can drop the branch and always tap. I'll use `GetComponentsInChildren<SelectController>().Last()` to choose one. I have to check which select is last in the built case, since the site and the visual's select both live under the controller. Order of children decides it, so this needs a look. After the tap, the test must still pin down two things: `CurrentMenu` is a `SellingPointMenu`, and its `Generator.id` is the requested zone, for both states.